Background shadow-material brightness does not refresh on the first update after initialization, and it misses changes to the interpolation rate made outside the airship step in the update. Brightness should track every change in the height interpolation, including the initial value.

Right now the update copies m_interporate into m_interporateOld near the top of the method. The airship block then runs only when an airship exists and is not heading to the moon. After that, interporateDirty compares the two values. So the check only catches changes made inside that one block. Anything that changed m_interporate since the previous frame is lost, because the old value is overwritten with the current one first. On the first frame after initialization both fields match, so the shadow brightness probably never gets its initial value.

I'll store the old value right after the dirty comparison instead, so it holds what the previous evaluation saw. I'll also reset it to -1.0f at the end of initialization, which forces the first pass to be dirty. The sentinel works only if the rate is never exactly -1.0f. That seems likely, since rate 0 means a flat map, but I'll confirm it. Tests should check that the first update after init applies brightness, and that a rate changed between updates triggers a refresh on the next one.